In the workflow group editing page, a few handlers use vague local and parameter names. The confirmation results in Delete, the layout-change handler and the widget-removal handler are all called `flag`. The change-event parameter of SetPropertyToLoadButton is called `obj`. These names say nothing about what the value means, so the code is harder to read and review. I want these renamed to descriptive, conventional names with no change in behaviour: same prompts, same early returns, same property assignment.

Each confirm dialog calls JsRuntime.InvokeAsync<bool>("confirm", ...) and stores the result in a local named `flag`. The method returns early when that value is false. The name hides the fact that the boolean is the user's yes/no answer, and it is reused the same way in three places. I'll rename it to `confirmed` in all three, so the check reads "if not confirmed, return". The message strings and control flow stay exactly as they are.

SetPropertyToLoadButton takes a ChangeEventArgs named `obj`. The usual name for event arguments in Blazor handlers is `e`, so I'll rename it and update its one use, where e.Value?.ToString() feeds FindProperty. Renaming a parameter doesn't affect call sites unless some caller passes it by name. Razor markup probably calls this through a lambda with positional arguments, but I should check the markup to confirm nothing uses `obj:`. Local variable renames are entirely inside their methods, so nothing outside can depend on them.

I'm not restructuring anything, for example pulling the three confirm calls into a shared helper. The point is readability with zero risk. This keeps the change purely mechanical. No new test is needed because behaviour is unchanged. Existing behaviour worth keeping covered is that cancelling any of the three dialogs leaves the group, layout or widget untouched.